The 2D curve class in the Dramelia namespace no longer builds now that the kernel curve types and the curve conversion are being reworked for trimmed-surface support. Several places hand back or store values whose static type is wider than what the method or variable expects. The abstract `startPoint` and `endPoint` properties can only be set, never read. The file needs to compile again, with the same runtime behaviour, so the trimmed-surface work can build and be tested.

The compiler now sees broader static types in several places. When `ellanoCurve.isCompositeCurve()` is true, the code returns `ellanoCurve` directly, but the method's declared result is `Ellano2dCompositeCurve`. `GeCurve.FromEllano` probably returns the general `GeCurve`, yet its result is added to a `List<Ge2dCurve>` or assigned to a `Ge2dCurve` local. The intersection loop assigns `list[i]` to an `Ellano2dIntersectionPoint`. In each case I narrow with an explicit cast rather than change signatures, because the trimmed-surface conversion already casts `FromEllano` results to `Ge2dCurve` the same way. A cast that fails will throw, which fits: a composite check on a 2D curve should only ever give a 2D composite.

In the loop that skips pieces which cannot be converted back, I cast and then check for null. A direct cast passes null through, so that check still works. I also make the abstract `startPoint` and `endPoint` declare `get; set;`, since callers need to read the endpoints. That forces every concrete 2D curve to supply a getter, so I still need to check each override, or the build just fails somewhere else. Tests should cover three things: converting a composite curve returns the same object, intersections still fill `param1` and `param2`, and reading `startPoint` and `endPoint` on each curve kind gives the expected points.